Stored floats below about -1234.57 are not recognised as floats when the code works out how to read a key, so those values come back through the wrong getter. Values on either side of the test default should be detected. Also, merely looking up a key's listeners should not leave an empty entry in the listener table.

To detect a float-typed key, the code calls GetKvPref<float> with the sentinel -1234.5677f as the default and treats the key as a float if the result differs from it. The test is currently temFloat - testFloat > 0.1f, which is one-sided. It only fires when the stored value is greater than the sentinel. A stored float well below it gives a negative difference, so detection fails and the key falls through to another getter. The same check appears in three places: the reflection-based MakeGenericMethod path, the name-caching path that records "GetKvPref<float>", and the delegate-caching path. I am wrapping the difference in Mathf.Abs in all three so any deviation over 0.1f counts, and leaving the sentinel and tolerance unchanged. A test should store a float far below the sentinel and check that each path picks the float getter.

The listener getter builds a new list when kvListeners has none for the key and also writes it back into the dictionary. Read-only lookups, such as dispatching a change, therefore probably fill kvListeners with empty lists for every key touched. I am dropping that write so the getter just returns a fresh list. The add-listener path must then store the list itself, and I need to check that it does, or newly added listeners would silently vanish. A test should register a listener, fire a change, and confirm it is called, and also check that dispatching on an unwatched key adds no entry.